When a player shares their profile on Facebook and Facebook confirms the post, the Google Play Facebook achievement never unlocks. A confirmed share should grant that achievement, so players get credit for sharing.

Today FacebookAPIManager's share callback only logs the result's PostId when a post identifier comes back. Nothing reaches the Google Play side, so a share that succeeds never touches the achievement. The fix is to call GooglePlayFonctionnalitesScript.gpf.UpdateFacebookAchievement() in that same success branch, right after the log. I'm putting it there and not at the point where the share is launched, because only a returned PostId shows the post really went through. Cancelled or failed shares land in the else path and must not unlock anything. This relies on the static gpf instance being set, which probably happens when the script's component wakes up. That needs checking, because a null gpf at share time would throw inside the callback.

The test creates both components, runs a frame so their startup code executes, and makes FB accept shares with the post id "1001_2002". It then calls ShareProfilFacebook and asserts that Social.reportedProgress for googlePlay.facebookAchievementId is 100.0, meaning the achievement is fully unlocked. A useful follow-up test would cover the opposite case: a share that returns no post id should report no progress.